The data export form has some clutter that makes it harder to read than it needs to be. Four of the export handlers each declare a throwaway local short set to zero, only to pass it to the report search object's SeasonId. The backup handler calls ToString on a folder path that is already a string. The form's load handler creates a Common object and never uses it. I want this noise cleaned up so the handlers say plainly what they do. Exports, backup and form loading must behave exactly as they do now.

Each of the four export handlers builds a clsReportSearch, sets SocId from Common.intSocId, and then declares a local short SeasonId of 0 only to assign it to objReportSearch.SeasonId. These are the .2% and .3% final uploads, the Format3 summary upload and the excise format. The local is used nowhere else, so I can assign 0 to the property directly. The one thing I need to check is the property's type. If SeasonId is a short, the literal 0 is a constant int within range and converts implicitly, so the code compiles and stores the same value. If it is int or something wider, the literal fits as well. Either way the value passed into fnFormat2and3percentUpload, fnSummaryReportUpload_Format3 and fnFormatExise does not change.

In the backup handler, folderBrowserDialog1.SelectedPath already returns a string, so calling ToString on it does nothing. I drop that call and pass the path to Backup unchanged. The success message stays as it is. I am not touching how an empty or cancelled selection is handled; that logic stays exactly as it is.

In frmDataExport2_Load, a Common instance is created and never referenced. The rest of the form reaches Common through static members such as intSocId. The one risk in deleting it is that Common's constructor might have side effects that something depends on. I should look at that class before removing the line. If the constructor is trivial, deleting it is harmless. There is no new behaviour to test. What matters is that all four exports still produce the same datasets and table names, that backup still writes to the folder the user picked, and that the form still loads with the same controls hidden.